The model assembly needs to hold LineaOperacionFormula's supporting types, its column enumeration, its column-change event handler delegate and its event-args class, exactly once in the Obvobex.Altrix.Model namespace. Right now these sit inside the LineaOperacionFormula entity base file. That gets in the way as new entity bases such as LineaTareaMantenimiento, Recurso and GPArticuloVariante are added on the same pattern. The entity's public surface must stay unchanged: the column names and their order, the ColumnChanging and ColumnChanged events, and the event-args properties. Existing handlers should keep compiling and behaving as they do today.

Today this entity base file carries more than the LineaOperacionFormulaBase class. Near the top it declares LineaOperacionFormulaColumn, an int-backed enum hidden from the editor. Its members run from IdLineaOperacionFormula through GeneraProducto, and the file uses it to label column-change notifications. Next comes the LineaOperacionFormulaEventHandler delegate. In a second namespace block at the bottom sits LineaOperacionFormulaEventArgs, which holds the column, an optional value and an EntityData slot of type LineaOperacionFormulaBase.LineaOperacionFormulaEntityData.

The entity class in between still refers to all three names, in its events, its OnColumnChanging/OnColumnChanged calls and its event-args construction. So I am not deleting these types from the model. I am taking them out of this file. The new entity bases being added (LineaTareaMantenimientoBase, RecursoBase, GPArticuloVarianteBase) rely on XColumn enums and XEventHandler delegates that are not declared inside their own files. That suggests the project is moving these companion types into a common place. Keeping the LineaOperacionFormula copies here as well would probably give duplicate type definitions in the namespace. I still need to check that the other declaration exists and compiles before I drop these.

Marking things partial does not help. Enums and delegates cannot be split across files, and a partial event-args class would clash on every field and constructor it repeats. Removing the other declaration and keeping this one would go against the direction the new files set. So I remove the bodies here and leave the #region markers in place, which keeps the file's own layout the same. That leaves an empty region at the bottom inside its own namespace block. It looks odd, but it is harmless.

Edge cases come down to keeping the types identical. The enum is int-backed, and it has no explicit values, so each value comes from its position. Anything that stores, serializes or switches on the numeric value depends on the twelve members keeping the same order, so the other declaration has to match exactly, including the EditorBrowsable attribute. The event-args class has quirks that handlers may rely on. The column-only constructor leaves Value null. Column and Value have public setters. EntityData is a settable property that the class never fills on its own, so handlers see null unless the raiser sets it. Since EntityData names LineaOperacionFormulaBase's nested LineaOperacionFormulaEntityData type, that nested type must stay reachable from wherever the args class now lives. It does, as long as the two stay in the same assembly and namespace and the nested type's accessibility is unchanged.

What else needs to change: the shared declaration has to be in the project's compile list. Any other file that declares these same three names, whether a generated service layer or a copy made for another entity, needs checking so there is still exactly one definition. The using directives at the top of this file can probably stay as they are. The class body still uses the same names within the same namespace.

For tests, the build itself is the first check: no duplicate-type errors and no unresolved LineaOperacionFormulaColumn. Beyond that, I would pin down the enum's member order and values, for example that IdLineaOperacionFormula is 0 and GeneraProducto is 11. I would also check that a ColumnChanged handler on a LineaOperacionFormula instance still receives LineaOperacionFormulaEventArgs with the expected Column after a property set. Last, I would confirm that the column-only constructor leaves Value null, so that what handlers see is unchanged.